A context built through the full constructor does not report changes to its SubContexts. When a sub-context is added or removed, bound views are never told, whether the caller passes a collection or null. Every constructed context should report those changes, and SubContexts must never be null.

Today the constructor chains to this() and then always overwrites SubContexts. It uses either the caller's collection or a fresh ObservableCollection when the argument is null. As I understand it, the chained this() creates an empty collection and subscribes to its CollectionChanged to raise OnPropertyChanged("SubContexts"). The overwrite replaces that hooked collection with one nobody listens to, so changes to its items go unreported. The SubContexts setter probably does not hook the collection itself, and I should check that.

I could create a new collection and hook it in the null case too. It is simpler to keep the collection this() already hooked, and to replace and hook only when the caller supplies one. The discarded empty collection keeps its handler, but nothing refers to it, so that does no harm. A test should construct with null and with a given collection. In both cases, adding an item must raise PropertyChanged with "SubContexts", and SubContexts must be non-null after construction.